A check valve junction can be left half set up: the wrong pipe connections, or a loss box that is empty or holds a Cv/Kv of zero. Nothing today reports this as undefined. The check valve should behave like the other junction types. Its Status tab should list "Pipe Connections" and "Loss Value" when they are not properly defined, and an analysis should not run until they are. Without this, the user gets no clear feedback and the solver may be handed a junction that makes no sense.

The check valve class has the temp-settings reset routines but no connection or property check of its own. The tank is gaining JctConnectionsOK and JctPropertiesOK functions, and the valve JctPropertiesOK beside its existing JctConnectionsOK, that append a labelled line to mvarPropDefString and mvarPropDefStatus, with 1 meaning defined and 0 undefined. Those lines are probably what the Status tab lists and what the run checklist reads. I'll give the check valve the same pair, keeping the same labels and the same mvarNumPropDefs bookkeeping so the shared display code treats it like the others. A check valve only has meaning with exactly two pipes, one flowing in and one flowing out. So I require NumberOfPipes = 2, the signs of PipeNumber(1) and PipeNumber(2) summing to zero, and PipeNumber(1) nonzero, since two zeros would also sum to zero. As the tank does, I sync NumJctTypePipes to the parent's pipe count.

For the loss I reuse the valve's default branch rather than writing a new rule. A Cv or Kv (LossType 0 or 7) must be above 0. Anything else must be at least 0: an empty K box is stored as -1, and the resistance curve legitimately holds 0. The check valve window has no 3-K, equivalent-length, exit-pressure or event entries, so only the one "Loss Value" line applies. I still need to confirm where the common junction code calls these per-type functions for the check valve type. A test, modelled on the new tank one, should show both lines on the Status tab for a fresh check valve, show that Analysis > Run stops at the checklist, and show that the run proceeds once a valid loss is entered.